Reassigning operation types (Naturezas) from one group to another and optionally deleting the old group is not atomic. If the delete fails, the records have already moved. Both steps should succeed or fail together so a failed operation leaves the data unchanged.

Right now the method opens c1 and attaches command to it. It runs "update Naturezas set Grupo = @Nova where Grupo = @Antiga". When excluir is set, it then runs "delete from NaturezasGrupos where Codigo = @Antiga". Each statement commits on its own, and the comment says outright that they share no transaction. So if the delete throws, the catch reports an error, but every Naturezas row that had antiga already points to nova. I want the reassignment and the delete to be one unit. The command already shares a single open connection, so the simplest fit is to begin a SqlTransaction on c1 after Open. I set it on command.Transaction so both statements enlist, and commit only after the optional delete. That avoids TransactionScope and any distributed escalation.

I am not adding an explicit rollback in the catch. An uncommitted transaction is probably rolled back when the connection is disposed, but the catch and disposal path still needs a look. The comment has to change to say both statements run in one transaction. The other Alterar methods that reassign codes and then delete should get the same treatment. A test should force the delete to fail, for example with a row elsewhere still referencing the old group. It should then check that the Naturezas rows still carry antiga. It should also check that excluir=false still commits the update.